The jobs list's files tab and the file search view each carry their own copy of the same scan-file filter: read dates, status and a name fragment. The copies have already started to drift apart. A fix made to one, such as the whole-end-day date handling, can easily miss the other. Both tabs should filter scan files in exactly one shared way, so their results always match.

Here, searchFiles builds its tbScanFiles query inline. It keeps rows with read_date at or after the start day and strictly before the day after the end date, so the whole end day counts. It matches statusID only when the selected tbScanStatus is non-null and is found in db.tbScanStatus, so the empty combo entry does not filter. It adds a Contains on name_source when txtFileName.Text is not empty. VcFileSearch's searchFiles does the same, word for word apart from one comment and string versus String. I will move that logic into a single internal static helper on VcFileSearch. It will take the data context, the two nullable dates, the status and the name text, and return the IQueryable. Both views will call it.

A static helper fits better than a shared base class or copying the comment across, because only the query depends on these inputs. The controls stay in each view, and the later SelectMany into tbScanResumes and the profile filter stay local. The behaviour must not change. That means the date truncation, the exclusive upper bound, the check that an empty status entry is not in the database, and the comparison against string.Empty, which is not a null check. A test should pin down the following: an end date includes rows read late that day, a start date excludes the previous evening, the empty status entry applies no filter, and an empty name applies no filter.